Several members of AiSecretSourceKind (DatabaseProtected, LocalProtectedStore, Protected, ProtectedDatabase, ProtectedProfileSecret, ProtectedSecretStore, SelfEncryptedDatabaseString) carry their own numeric values. They all mean the protected local store that keeps the secret in the admin database. Values that mean that store should resolve to ProtectedLocal, so code that switches or compares on the kind behaves the same for each of them.

Today AiSecretSourceKind gives ProtectedLocal the value 2. Seven other members have distinct values: 5, 9, and 13 through 17. They all describe the protected local store, ProtectedLocalAiSecretStore, which keeps the secret in the admin database. Because they are distinct values, anything that switches on the kind or compares it with ProtectedLocal probably misses them and treats them as a separate or unknown source. I will make each of them an alias equal to ProtectedLocal. That keeps every name valid for parsing and existing references while folding them into one underlying value. Remapping each value wherever the enum is consumed would be the other route, but it spreads the rule around and is easy to miss in one place.

There is a cost to watch. The numbers 5, 9 and 13 through 17 stop being defined members. Anything stored or serialized as those integers needs checking. Enum.ToString and GetName on an aliased value return an unspecified name among the equal members. So display or serialization that relies on the name still needs a look. A switch that lists both ProtectedLocal and an alias will no longer compile, so switches over this enum need a look too. Tests should pin down that each alias equals ProtectedLocal, that parsing every alias name yields ProtectedLocal, and that the other members keep their values.